The scene builder places every child object by world coordinates. So the bomber's drop point, the helicopter's rope and each enemy's hands are tied to wherever their parent happens to be at build time. Their positions repeat the parent's numbers instead of saying "one unit below" or "one unit up". The hierarchy printout also shows world positions, so every child line repeats its parent's offset. That makes the tree hard to read and to assert on. Children should be described and shown by their offset from the parent.

Today the Obj helper creates a GameObject, calls SetParent with the default world-position-stays behaviour, and then assigns transform.position from the `at` argument. Every caller therefore has to pass a world coordinate. The bomber's drop point is given as (-60, 14, 10) when it only means one unit under a bomber at (-60, 15, 10). The rope under the helicopter at (-40, 8, 30) is spelled (-40, 7, 30). Hand computes enemy.transform.position plus (0, 1, 0). Each of these duplicates the parent's placement. If a parent moves in the setup, the child offsets silently become wrong.

I want `at` to mean the position relative to the parent. Obj will call SetParent(parent, false) and set localPosition. For root objects with no parent, local and world coincide, so the bomber, helicopter and the rest keep their meaning. The child calls then shrink to Vector3.down for the drop point and rope, and Vector3.up for a hand. I could instead keep world placement and compute offsets at each call site. But that keeps the duplication Hand already shows, and setting the local position directly is what the callers actually intend. Passing false to SetParent matters too. On a fresh object the world-stays variant would probably come out the same, but stating it avoids any dependence on parent scale or rotation. Children created without an `at`, like the propeller and rotor, get localPosition zero and sit exactly at the parent, whereas before those objects were placed at the world origin.

The hierarchy printer in the program needs the same shift. It currently prints t.position and hides the zero case. It should print t.localPosition so each line shows its offset from the parent, and I'll document Show to say so. Tests should pin down that a child line reads "at (0.0, -1.0, 0.0)"-style offsets rather than repeating parent coordinates. They should also check that the drop point and rope still end up one unit below their aircraft in world space.